Parts of the object manager carry noise that makes it harder to read and maintain. There are explicit casts to GameObject on values that already have that type, and a local variable in the background lookup uses the m_ member-field prefix, so it reads like a field. I want these spots tidied so the code states its types and scopes honestly, with no change in behaviour.

In the weapon-attachment path, the code casts model.gameObject to GameObject before calling GetComponent<ARPGMotionEvent>(). Since gameObject is probably already typed as GameObject, that cast does nothing. Instantiate is also wrapped in (GameObject) casts in two places: once on the result of GetOriginalModel(name), and once on a prefab loaded with "as GameObject". Unity's generic Instantiate<T> returns the same type as its argument, so when the argument is a GameObject the cast is redundant. That holds for original. For GetOriginalModel, I still need to check its declared return type. If it returns a plain Object, dropping the cast would resolve to the non-generic overload and break the assignment.

In the background lookup, the local BGItem m_BGItem looks like a member field, which misleads anyone reading the code. Renaming it to bgItem clears that up. I also need to confirm no field called m_BGItem exists that this local was shadowing, because renaming would then change nothing about what the other references point to. None of this should alter runtime behaviour: the same objects are instantiated, named "BG", activated and returned. The meaningful check is that the project still compiles. Beyond that, a quick test that GetBG-style lookups still return the cached item and update LatestUsed would be enough.